The paged, grouped query in this view model no longer lines up with the business-logic grouped-query method, which now takes one more trailing argument. The ghs query screen has to build again and keep returning the same rows and the same display count.

Right now this query method builds a view name from "total_view" plus the runtime type name of AsEntity, so a ghs entity reads from "total_viewghs". It passes that name to _bizDataLogic.GetBgdDataOnConditionGroupby<ghs> along with the condition, a null third argument, pageSize and currentPage, and fills displayCount through the out parameter. The method's parameter list has probably grown by one trailing argument. I need to check that signature, because this call no longer matches it.

I'll pass null as the new last argument, after out displayCount. That mirrors how the existing null third argument means "nothing extra" and should keep today's behaviour. Adding an overload or a default value in the logic layer would hide the change from other callers, so those still need a look and probably the same update. A test should pin down that the same view is queried and that both the returned page and displayCount are unchanged for a given condition and page.